When a shape item (ponto, linha, polígono or the mutable ponto collection) leaves the machine map and later comes back, its change notifications start firing more than once. This happens, for example, after the collection is reset or the bound collection is assigned again with items that were already on the map. Each edit to a point, line or polygon then runs the update work several times, and the count grows each time the item returns. One edit should always cause exactly one update, however many times an item has been on and off the map. This applies to the regular and the Skia map views alike.

In the property-changed callbacks for the bound collections in MapaShapeMaquinaUI, each item of the new value is wired up by index. The item's inner collection (Pontos, Linhas or Poligonos) gets a CollectionChanged handler, and the item itself gets a PropertyChanged handler. Both handlers come from factory methods such as InformacaoShapePonto_CollectionChanged(i, key), with a key built from the handler's name and the index. The wiring is a plain +=. Nothing first checks whether the item already carries that handler.

That check matters because items do come back. The Reset branch of the collection-changed logic clears only the layers, through ClearAllLayerPontosKdTreeShapePontos. Reset brings no old items, so it never detaches their handlers and leaves the handler dictionaries as they are. A new collection assigned to the bindable property can also hold objects that were in the old one. When such an item is wired again, += stacks a second copy on the invocation list. After that, one change to a point raises two handler calls and two layer rebuilds, and every further return adds another.

My fix is to remove before adding, using the same factory call and key, at every place where items are wired. That means the four bindable-property callbacks here, plus the Add and Replace branches and the Skia counterparts in MapaShapeMaquinaUISkia. Removing a delegate that was never subscribed does nothing, so first-time wiring is unchanged. I considered doing the cleanup in the Reset branch instead. Reset has no OldItems, though, so there is nothing to detach from. Clearing the handler dictionaries there would also lose the only references to the live delegates. Tracking every wired item in a separate set would be heavier than needed. Pairing -= with += at the point of wiring is the smallest change and covers every path by which an item can return.

All of this depends on delegate equality. The -= only works if the factory returns a delegate equal to the one attached earlier. If the factory builds a fresh lambda over a closure on each call, the new delegate will not equal the old one and the removal silently does nothing. Judging by the per-key dictionaries, the factories probably store the handler under its key and hand back the stored instance. I still need to read InformacaoShapePonto_CollectionChanged and its siblings to confirm this before relying on it. Index is a second edge case. The key includes the index, so an item that returns at a different position asks for a different key. Whether the handler left under the old key also needs removing is worth checking.

Because the same pattern repeats across several files, I want every wiring site treated the same way. That covers Ponto, Linha, Poligono and PontoMutable in both the Add and Replace branches, for both the UI and Skia classes. Any site I miss keeps the duplication. The Reset comment also needs updating, so it explains that returning items have their old handlers removed when they are wired again.

A test should put items on the map and then remove them. It can do that either by resetting the collection or by assigning a new collection that holds the same item objects, and then putting them back. It should change one point and assert that the collection handler and the property handler each run exactly once, with one matching layer rebuild. A second case should check that a brand-new item still gets wired and responds to changes.